In the weather cache factory, GetWeatherCache and RemoveWeather copy cityNum into a local id and then use id and cityNum interchangeably for the same FileStorage calls. The mixed naming makes the code harder to read. The cached files should be addressed by cityNum alone, and caching behaviour should stay exactly as it is.

Both GetWeatherCache<T> and RemoveWeather<T> begin with `var id = cityNum;`, and the alias then shows up in only some of the storage calls. In GetWeatherCache, FileExists takes id while Read takes cityNum. In RemoveWeather, FileExists and DeleteFile take id, while the SettingsStorage key for LastSaveTime is built from cityNum. The values are identical, so nothing is broken. A reader still has to stop and confirm that id and cityNum really are the same folder key. This matches the pass I am making in other view models, where I drop single-use locals.

My plan is to remove the alias and pass cityNum directly everywhere. I considered the opposite approach of renaming everything to id, but cityNum is the parameter name callers already see, and the settings key is built from it. Nothing else in the file needs to change. A test should check that a cached file is found and read back for a given cityNum. It should also check that RemoveWeather deletes both the file and the LastSaveTime setting for that same cityNum.